The old PF e-return screen, opened from the main menu's PF e-return item, is effectively dead. Choosing a month, filling the grid from saved salaries, preparing the return file, deleting a saved return, exporting and closing do not respond. The year and month lists are probably not set up when the form opens either. Payroll users need this screen to work from start to finish for a month. They need to load the employees' PF figures from the salaries already saved, save them as the month's return, write the upload file, delete the saved return and close the screen.

Right now the event methods in the frmPFeReturn partial files exist but carry no Handles clause. This covers btnPrepareFile_Click, btnDelete_Click, btnClose_Click, ExportToolStripMenuItem_Click and cboMonth_SelectedIndexChanged. Nothing connects them to their controls, so clicking does nothing. Probably the designer wiring was lost at some point. The form also lacks a working load routine for the financial-year and month combos and the organisation's PF codes, and it lacks a handler for filling the grid from salary. The fix is to add Handles to each existing method. I prefer that over AddHandler calls in the constructor because the wiring then sits right beside each method.

Load fills cboFinancialYear from frmOrganisationIndex.FinancialYearRange and copies the organisation screen's selected year. It reads [Deductor PF Details] and looks up the latest [Deductor FY Range Info] row at or before the year. It builds the month list from MAR when StartingYear is "MAR", and from APR otherwise. With no range row, it uses "01", "Month End" and month-of 1. blnFormLoad stays true during load so the combo events do not fire half-built. The fill button refuses when no month is selected, then clears the grid and calls LoadEmpPFDetails. Saving replaces the month's stored return with the grid rows that have a member name.

The test should drive the whole flow through the UI. It seeds a PF member with account number 1234 and an APR salary of 8000 wages and 960 PF. After filling, the first row should read member 1234, name Asha Rao, pension 541 and fund 419. Above the 6500 ceiling the pension share is fixed at 541 and the rest of the 12% goes to the fund. Save should report success and store MemberName. The prepared file should hold a single line split on "#~#" starting with 1234, Asha Rao and 8000. Delete should empty PFeReturn for the deductor and clear the grid. Close should hide the form.